In check_ip2region, the local variable that holds the path to the ip2region.xdb file is named mmddb_path. That name suggests a different database format. It should be renamed to match the xdb file it points to, so readers are not misled. Behaviour must stay exactly the same.

Right now check_ip2region builds the path from AppContext.BaseDirectory and "ip2region.xdb" and stores it in mmddb_path. It passes that path to IpLocationService with CachePolicy.Content and does a lookup on 127.0.0.1 as a smoke test. If that throws, it shows a bilingual error that includes the path and the exception message, then exits. The variable name suggests an mmdb-style file, but the file is an xdb, so the name misleads. I'm renaming it to xdb_path to match the file extension. This fits the same kind of naming cleanup I'm doing in the menu handler, where names like _task_json_text become names that describe what they hold.

There are only three uses: the declaration, the IpLocationService constructor call, and the interpolated error string. All three must change together. The message text, the control flow and the Environment.Exit(0) call stay the same. No test is needed beyond a build, plus a check that the error dialog still prints the full path when the file is missing.